When the invoice form opens from its open arguments, failures vanish without a word. If the coupon list holds the wrong line type, if a handshake option question has an unexpected number of options, or if anything else throws, an empty catch eats the exception. The form then opens empty or half-loaded, with nothing logged and nothing shown. The later document-completion load does log its failures but still tells the user nothing. Failures in both places should be logged and shown to the user. Users need to know the invoice did not load, and support needs the log entry.

In LoadByOpenArgs there is a try block that casts each entry of _lstCouponsForInvoice to CCouponInvoiceLine, then runs the handshake question loop, then reports a non-zero oRes.iErr through CMsg.Show. Its catch is `catch (Exception)` with an empty body. A bad cast, or any other exception in that block, leaves the form open with nothing loaded and no trace. The catch around the DocCompleted loading is only partly better. It calls CLogger.LogErr("frmInvoice.DocCompleted", exc), but the user still gets no message, and the form stays open with whatever loaded before the failure.

The simplest fix copies the existing pattern. I name the exception in the first catch, log it with CLogger.LogErr under "frmInvoice.LoadByOpenArgs", and show exc.Message through CMsg.Show with OK and the error icon. That is the same call the iErr branch already makes. I add the same CMsg.Show after the log call in DocCompleted. I keep the catches where they are and don't rethrow. Rethrowing would change how the form opens, and users should still get the partly usable form the comments describe. The comments that say exceptions are swallowed or only logged have to be reworded to match.

There is a case this would make worse. In the option-question branch, iOption stays 0 unless i.Options has exactly two or three entries. The existing comment says a 0 reaches Options[-1] on the next step and throws. With the catch now reporting, that throw would pop up a raw index error. The same value probably comes back when the user cancels ShowOptions, and a cancel is not an error. So I return right after the option prompt when iOption is 0. Loading stops quietly, as it did before, but no message box appears and nothing is logged. I still need to check that ShowOptions and ShowOptions3 really return 0 on cancel.

Tests should cover these cases. A coupon list holding a foreign type should produce a log entry and a visible message. An option question with four options, or one the user cancels, should end loading with no message. A DocCompleted failure should now be shown as well as logged. The existing iErr path must still show "iErr: sErr" exactly once. It should not also show a second message from the catch, because it returns normally.